On the quick debit entry screen, a row can have an item number and an amount but an empty account. This happens when the offer to add an unknown account is declined and the cell is cleared. Saving such a row should be refused with the screen's "Account Number cannot be empty" message, so that no ledger entries are written for that date.

Today isGridCellsInputInvalid walks the grid from row 1 up to, but not including, the last row. It only checks rows that have something in column 1. GetInfoFromGrd saves the rows that have a value in column 0, so the two disagree. A row with a value in column 0 but an empty column 1 is probably skipped by validation and still saved, even with a null or empty account. I'll switch the guard to column 0 so that validation covers the same rows the save does, and I'll update the comment to say so.

The account check itself tests GetData(i, 3) for null. A cleared cell may hold an empty string rather than null, so that check still needs a look. A test should drive the quick debit form in this order: enter the cash account and the date, type an item number, type an unknown account and decline the offer to add it so the cell is cleared, enter an amount, then press save. It should assert that exactly one message appears, that it starts with "Account Number cannot be empty", and that no GL_Ledger row exists for that date.